Saving employee salary entries fails or records the wrong date on machines whose regional settings don't use day/month/year. The entry, modify and add dates that the salary screen stamps on salary and transaction-header records can come out with day and month swapped. After the 12th of the month the save can fail outright with a date format error. These dates should always be today's date with no time part, whatever the Windows locale, so that salary posting works on every client machine and the audit dates stay correct.

The salary save routine stamps several date parameters with "today": @ModifyEntryDate, @EntryDate, @TH_ModifyDate, @TH_ENTRYDATE and @TH_AddDate. It does this across the modify path and the new-entry path, and for both transaction-header inserts in each. Every one is built the same way. It formats DateTime.Now as text with the "dd/MM/yyyy" pattern, then passes that text to Convert.ToDateTime to get a DateTime back. The comment above the first one says the intent is to keep only the day and drop the time.

That round trip is where the fault lies. Convert.ToDateTime parses with the current culture, not with the pattern that produced the text. On a machine set to a month-first culture, "05/03/2025" comes back as the third of May. When the day is greater than 12, the string cannot be read as a valid month-first date at all, and Convert.ToDateTime throws. The "/" in the format string is also the culture's date separator, not a literal slash, so the text differs again on cultures that use "." or "-". The outcome depends on the Windows settings of the client running the form, which explains why it works on some machines and not on others.

The intent is only to truncate the time of day, and DateTime.Now.Date does exactly that without touching text. It returns the same local date with the time set to midnight, so it matches what the old code produced on a day-first machine and is right everywhere else. I could pin the parse instead, with ParseExact and the invariant culture. That would keep a pointless format-and-parse step and still has to reason about separators. DateTime.Today is equivalent to Now.Date, but I'll use Now.Date because it reads directly as "now, minus the time" next to the existing comment. I'll shorten that comment to describe the value rather than the old mechanism.

All seven call sites change together. Fixing only some would leave the save path still able to throw partway through, and the salary row and header rows are written in the same loop. The other parameters in these blocks stay as they are, including @TH_Date from dateSALARY.Value.Date and the @SalMonth, @SalDigitMonth and @SalYear values. Whether anything else in the project uses the same format-and-reparse idiom for "today" is worth a search, but that is outside this change.

On edge cases, each parameter still evaluates DateTime.Now on its own, exactly as before. A save that straddles midnight could in principle stamp two adjacent dates across rows, and that behaviour is unchanged. The resulting DateTime has Local kind, where the old parsed value had Unspecified kind, and a zero time component, the same as the old parsed value on a day-first machine. So columns typed as date or datetime should receive identical data to what day-first clients already stored. Records that month-first clients saved earlier may already hold swapped dates, and this change does not correct existing rows.

A test should set the thread's current culture to a month-first culture such as en-US and run the save on, or with a clock fixed at, a day above 12. Before the fix the save throws. After it, the save succeeds. The test should then check that the stored entry, modify and add dates equal today's date with a midnight time, and repeat under a day-first culture and one with a non-slash separator to confirm the value is the same in all three.